On the on-demand scan screen, the stop-scan, start-over, remove-selected, quarantine-selected and upgrade-to-premium controls do nothing when clicked. Users can't stop a scan, act on detected threats or reach the upgrade screen. Each control should trigger its action again.

The OnDemandScreen constructor calls InitializeComponent, sets DataContext to OndemandControler.Model and builds the last-scan threats provider. Nothing connects ScanStopButton, StartOver, RemoveSelected, QuarantineSelected or UpgradeToPremium to their handlers. The handlers probably already exist as parameterless methods: ScanStopButton_Click, StartOverClicked, RemoveSelectedClicked, QuarantineSelectedClicked and UpgradeClicked. Since nothing is subscribed, a click has no effect. Many other screens and panels need the same fix, and I'll wire them all the same way.

I'll subscribe to MouseUp right after InitializeComponent, because the named elements are null before that call. Each subscription is a lambda that ignores the sender and the event args, except FindBigFileBtn's, which passes them on. The other option is to change every handler to take (object, MouseButtonEventArgs) and hook it in markup. That would change many method signatures and give each screen a different style. I still need to check that the markup doesn't also attach MouseUp to these elements, or each action would run twice. MouseUp also fires for a right-button release. A test should confirm that one click on each control calls its handler exactly once.